The contacts control, which lists address and custom-list parameters in its nav bar and decides how to erase or save the selected one, compares a parameter's value data type id against a type simply called DataType. That name is too generic. It is unclear which type it means, and it collides easily with other DataType names in the solution. The ids of the value data types that the editors handle specially need one clearly named shared definition, and this control should use it. Behaviour must stay the same: address parameters go to the affiliation list and custom-list parameters go to CLists.

Today the control checks `ValueDataType.Id` against `(int)DataType.Address` and `(int)DataType.CList` in three places. It uses these checks to fill `navbarContacts` with one `NavBarItem` per matching `DataBaseParameter`, to choose between `CLists.EraseList` and `AffiliationObjectCollection.EraseList` for the selected item, and to choose between `CLists.SaveList` and `AffiliationObjectCollection.Save` for the previously selected item. The logic is sound. The weak spot is the generic `DataType` name, which is easy to confuse with other types of that name once more namespaces are imported. That is likely as the wizard and report code grows and pulls in `System.Data` and several InterLayer namespaces.

I am adding a `WellKnownDataType` enum in `Manager.AppUtility`. It lists the value data type ids the editors treat specially, from `ListOrString = 1` through `Address = 9` to `CList = 11`. I am pointing every comparison in this control at it. A purely local fix is also possible, either an alias or fully qualifying the old type at each use. I prefer the shared enum because other editors need the same ids, and one descriptive name removes the ambiguity everywhere rather than only here. I keep the comparisons as integer casts against `ValueDataType.Id`, so the structure of each branch stays as it is.

The main risk is the numeric values. The ids come from the database, so `Address` must still be 9 and `CList` must still be 11, exactly as the old type had them. I still need to confirm that against the old definition and the stored data type rows. If they do not match, parameters silently drop out of the nav bar or get saved through the wrong collection. I also need to check that this file can see `Manager.AppUtility` through a using directive. Other editors that used the old type have to switch too, and I need to look at whether the old type should then go away. A test should pin down three things. Only address and custom-list parameters appear in the nav bar. Erasing a custom-list parameter calls `CLists.EraseList` while erasing an address parameter calls `AffiliationObjectCollection.EraseList`. Switching away from each kind saves through the matching path.